When a race's in-play value changes but its race status stays the same, the status display in the UI keeps showing stale text. The displayed status should update whenever in-play changes, so users see whether a race is in-play without waiting for the status to change.

In `EventData`, `RaceStatusDisplay` is a computed property. Its doc comment says a non-empty `Inplay` is shown unless the race status is RESULT or FINALRESULT, which take precedence. So it depends on both `RaceStatus` and `Inplay`. The `RaceStatus` setter already raises change notification for `RaceStatusDisplay`. The `Inplay` setter only notifies for `Inplay` itself. Bindings on `RaceStatusDisplay` therefore never refresh when only the in-play value moves, and that is the stale display.

The fix is to have the `Inplay` setter also raise `OnPropertyChanged` for `RaceStatusDisplay`, the same way the `RaceStatus` setter does. It still fires only when the value actually changes. I could make the display property subscribe to its own inputs, but matching the existing pattern keeps things consistent. The comment warns that `Inplay` must be non-null before the display is read. Raising the notification from the setter can now trigger that read when `Inplay` is set to null, so that path probably needs a look. A test should set `Inplay` alone and assert that a PropertyChanged event fires for `RaceStatusDisplay`.